In MessageAlert's player-trigger handling, the local holding the Player component is named `answer`. That name says nothing about what the variable holds, so the message, sound and animation logic is harder to read. It should have a name that plainly says it is the player. Behaviour must not change.

When something tagged "Player" enters the trigger, the coroutine clears canTriggerThis and fetches the Player component into a local called `answer`. It null-checks it, plays soundFX through its audio, increments timesViewed, switches animation2D to clip 1, and calls guiConsoleText.UpdateText with messageText. It then waits two seconds and sets the clip back to 0. The name `answer` looks like a leftover and tells the reader nothing. Renaming it to `player` matches the type and makes each use read naturally.

This is a pure local rename. Every reference sits inside this block: the null check, the PlayOneShot call, and the UpdateText call. Nothing outside the method can depend on the name. The lowercase `player` does not clash with the `Player` type, because C# is case-sensitive. There is no behaviour to test beyond confirming the project still compiles and the trigger behaves as before.